The click-item handlers wrap every callback they pass to EventMgr.GetInst().EventTrigger in an explicit ((System.Action)...) cast, for example when starting the open and close animations (event 6021) or scheduling a delayed action (event 6033). These casts are noise that hides what is being passed. The request is to pass the method groups directly, to clean up similar redundant casts elsewhere, and to keep the behaviour of the open/close sequence exactly as it is.

In CKChemistryClickItem3, the open branch fires event 6021 with m_StartClickAnimName, true and OpenAnimEndActiveObj wrapped in a System.Action cast. When m_OpenAnimStartDelayControlTime is greater than 0 it also fires 6033 with the delay and OpenAnimStartDelayAction. The close branch does the same with m_EndClickAnimName and ActivateGameObject, and, under the m_CloseAnimStartDelayControlTime > 0 check, with CloseAnimStartDelayAction. All four are parameterless methods, so the cast only spells out the delegate type. Dropping it should give the same delegate, as long as EventTrigger's parameter list (probably params object[] or similar) doesn't need the cast to pick a delegate type. That is what I still need to check. If the parameter is typed object, a bare method group won't convert and the cast is required. So I'll confirm the EventTrigger signature before removing anything, and keep the casts if it takes plain objects.

The same pattern shows up in CKChemistryClickMoveTargetBaseItem around MoveTargetDelayAction, and I'll clean it there too. TestDemo.HammingWeight casts a uint to long before Convert.ToString(n, 2). That cast is probably unnecessary if an overload accepts the uint directly, so I need to check which overload it binds to and that the binary string stays the same. The ordering, the delay guards, CanHandler and HasFinish all stay as they are. A test should check that each animation-end and delay callback is still invoked through the event system, and that HammingWeight returns the same counts, including for 0 and uint.MaxValue.